When a user opens the Personal Accident buy page to renew an existing policy, the policy ID is not carried into the premium sent to the server, so a renewal is probably treated as a new purchase. In addition, opening the page from a quote leaves underwriting and quote state from earlier flows in the shared cache. Renewals should be linked to their original policy, and each quote-based visit should start clean.

Right now the constructor that takes an INS_POLICY_HEAD builds a fresh BuyPAViewModel and fills the form from the policy, but it never sets PaPremium.POL_ID. Whatever the view model posts therefore has no link to the policy being renewed. The constructor that fills the page from a PA quote sets the dates and the job picker, but it leaves LocalCache.Instance.ContinueUnderwriting and LocalCache.Instance.PAQuote as they were. A later flow could then continue underwriting, or reuse a stale quote, when it should not.

I am doing the same thing the home and motor pages do. In the policy constructor I assign policy.PH_SYS_ID to PaPremium.POL_ID straight after creating the view model. Doing it there, rather than inside the view model, keeps the view model free of any knowledge of INS_POLICY_HEAD. In the quote constructor I reset the two cache entries once the form is filled. A test should check that a page built from a policy posts POL_ID equal to PH_SYS_ID, and that a page built from a quote leaves ContinueUnderwriting false and PAQuote null.